Folder listings from the handset are read as raw XML in several places. Each caller repeats its own attribute lookups and XPath queries, and ExistsFile casts every child node to an element. Callers, including the tests, should get listings as typed file and folder entries with names, sizes and ids, so this parsing lives in one place.

Right now, GetFolderXml loads the OBEX folder-listing bytes into an XmlDocument with DTD processing ignored and no resolver. Every consumer then digs through the DOM by hand. ExistsFile casts each child node straight to XmlElement, which would throw on whitespace or comment nodes. The screen-saver test runs an XPath query, takes the size as a string, and compares it to picture.Length.ToString(). I want one parser that turns a listing into a collection of entries. It should skip anything that isn't a file or folder element. It should parse size as a long, using 0 when the attribute is missing. It should use the name as the id when the handset gives no "id" attribute. I'll also move the DTD-ignoring load into a shared helper so GetFolderXml just delegates to it.

I'm keeping GetFolderXml returning XmlDocument rather than changing its signature, so callers that still want XML keep working. ExistsFile will match on Name, as before. The test should then look up "sky.jpg" with FindById, which works here because that falls back to the name, and compare Size numerically to picture.Length. That pins both the size parsing and the id fallback. I still need to check whether other callers of GetFolderXml use the DOM directly and could move over too.